The shop list code is hard to follow because its locals and cached fields have throwaway names. The list-building method in Shop uses `h`, `n`, `n2`, `ForCache` and `rt`, and the ItemInShop constructor uses `te`. Someone reading the layout logic has to work out which counter is the row and which is the item index, and what `h` holds. I want these renamed to say what they are, and I want the rest of the project given the same cleanup. Behaviour and public fields must not change at all, so serialized data and other callers stay unaffected.

The method that fills the shop list works like this. It clears any previously spawned entries and resets the cached vector so its y is 0. Then it walks `Items` and keeps two counters. `n2` goes up for every item and is written into `ReadyBuyKey.id` and `ReadyBuyKey2.id`, so it is the item's index in `Items`. `n` goes up only when an item passes the category filter and gets spawned, and it drives `pos.y = -50 - 100 * n` and the final height `100 * n`, so it is the visual row. The two are easy to mix up, and mixing them up would either break the buy ids or leave gaps in the layout. That is the main reason to rename them, to `itemId` and `row`.

The other names follow from what the values are. `h` is a cached Vector3 that holds `ChildHere.sizeDelta`, and its y is set to the content height, so `listSize` fits. `ForCache` is the spawned object's RectTransform and becomes `rect`. `rt` is the ReadyItem that gets added to `ReadyItems`, so I call it `ready`. In the ItemInShop constructor, `te` is the temporary list that becomes `Keys`, and `keys` reads naturally next to it. C# tells `keys` and `Keys` apart by case, so the two do not collide. I keep `listSize` as a private field instead of making it a local. The field is probably there on purpose to avoid allocating every rebuild, Vector3 is a struct anyway, and this is a rename only, not a change in how the data is stored.

All of these are private fields or locals, so nothing outside the class can refer to them. I leave public members such as `ChildHere`, `ReadyItems` and `ItemReady` alone, because renaming those would break serialized inspector references. The private field `h` does not appear to be marked for serialization, so renaming it should not lose scene data, though I still need to check it has no `[SerializeField]` elsewhere. I also need to watch the `rect` name against anything else in scope in that method, and confirm that nothing reads `h` by reflection or through a string.

The same pass goes through the other scripts. In RadarArrows I rename `Mob`, `ob` and `cdist`. In ItemPoser I rename `IDC`, `wait2`, `Callme` and `Fl`. In ItemGet the collider `h` and `inf` get new names, `Name1` in SaveTOPNG becomes `fileName`, and `Txt2` in Translator becomes `textMesh`. Each of these is also private or local, and I pick each new name from what the variable actually holds.

For testing, the behaviour must match what it was before. The checks should cover these things. Each spawned entry sits at y = -50 - 100 × row, with rows counted only for items that are shown. The buy-key ids still match the item's index in `Items`, including when a category filter skips some items. The content height equals 100 times the number of visible rows. An ItemInShop built from an ItemBase has a single key carrying the base item's name. A compile and a quick look at the shop with a filtered category should be enough to confirm all of this.